The role stage's fade-out never animates its entries. The source list is emptied before the routine checks it, so it always takes the empty-list path and the sprites never fade. Entries should fade out: visible ones staggered, clipped ones fading in place. The finish callback must fire exactly once, including when every entry is clipped out of the panel, so the stage never gets stuck waiting.

Right now the routine resets the panel offset and then calls m_SourceList.Clear() just before testing m_SourceList.Count == 0. That check is therefore always true, and the per-entry tweening below it is dead code. Dropping the Clear lets the loop run. Whatever else relies on the list, such as later cleanup or rebuilding, probably needs a look to be sure nothing expected it to be empty here.

Once the loop is live, a second problem shows up. _maxVisible starts at 0 and is meant to mark the last visible entry, which carries FadeOutFinish. If no entry is visible it stays 0, even though entry 0 is clipped. Clipped entries fade with no callback, so FadeOutFinish would never fire. I'd rather start it at -1 as a clear "none visible" sentinel than guess an index. In that case the last entry in the list, which is clipped, gets FadeOutFinish. All clipped fades have no delay and the same duration, so the last one is as good as any. This probably assumes _maxVisible is fully known by the time clipped entries are tweened. A test should cover three cases: all entries clipped, some entries visible, and an empty list. In each, FadeOutFinish should fire exactly once.